A few local names in this view model file are terse or misleading, which makes the code harder to read and review. The XmlWriter that writes the default wizard configuration is just `w`. The flag in the wizard setup method is called `isSingleNodeConfigDef`, although it only records that this call has just loaded the single-node configuration. A caught NullReferenceException is named `nullRefexception`, with odd casing. I want these given clear, conventional names so the intent is obvious at a glance. Behaviour, output XML, logging and control flow must stay exactly as they are.

Right now the block that writes the default config creates an XmlWriter over `fileStream` and keeps it in a one-letter variable `w`. It writes a `LicenseManager` element with Version "1.0.0" and a `WizardConfig` child whose Type is "False" and Mode is "Single", then calls Flush. The comments around it already explain why Flush matters (the writer is never disposed) and how "False" is read back. They read more naturally about a variable named `writer`, so I'm renaming `w` to `writer` everywhere in that block. I'm leaving the undisposed writer and the Flush call alone, because changing them is outside a pure rename.

In the wizard setup path, the method sets the selected machine to `Environment.MachineName` and the mode to "Single", then calls IsolatedStorageUpdate. A local bool starts as false. It becomes true only in the branch that executes `LoadSingleNodeCommand`, and later it decides whether `AddMachinesOnSingleNodeConfiguration` is skipped. The suffix "Def" is unclear. The real meaning is "single-node config was loaded in this call", so I'm renaming it to `isSingleNodeConfigLoaded`. The nearby comment already describes the skip in those terms. The flag is used in exactly three places: the declaration, the assignment and the negated check. All three must change together or the code won't compile, which makes it easy to confirm nothing was missed.

In the exception handling further down, the NullReferenceException handler names its variable `nullRefexception`. The sibling handlers use full names such as `exception` and `xmlException`, so I'm renaming it to `nullReferenceException` to match. The logged text stays the Message followed by the StackTrace, passed to `LicenseManagerLogger2.LogError`. The order of the catch clauses doesn't change either.

Every rename is local: a method variable or a catch variable. Nothing public or serialized changes, so no other file should need edits. The string literals written to XML keep their exact values, so files already on disk and the reading code are unaffected. The existing tests need no updates. If any test gets added, it would be one that checks the default configuration file still contains the same elements and attributes. It could also check that in the fresh-setup case the local machine is added only when single-node wasn't just loaded. The build succeeding is the main check that all references were updated.